Our code parses XML in many places by calling the framework's `SecurityElement.FromString` directly. This includes the app-store update callbacks in `ProgramUpdateYYB`, the patcher's string table, resource base version reading, and local/remote version checks in `ProgramUpdate`. Because each caller goes straight to the framework parser, we cannot adjust or fix parsing behaviour for every caller at once, and any runtime quirk has to be handled call site by call site.

All of these callers should share one project-owned parsing entry point. They should keep working with the same `SecurityElement` results they use today.

In this class, every SDK callback (`OnCheckNeedUpdateInfo`, `OnDownloadAppProgressChanged`, `OnDownloadAppStateChanged`, `OnDownloadYYBProgressChanged`, `OnDownloadYYBStateChanged`) logs the incoming `paramXml` and hands it to `SecurityElement.FromString`. It then reads values with `SearchForChildByTag(...).Text` and converts them with `Convert.ToInt64` or `Convert.ToInt32`. The rest of each handler only depends on getting a `SecurityElement` tree back. So the cleanest move is to route parsing through a single project helper that returns the same type. None of the downstream lookups need to change.

I considered moving these callers to `XmlDocument` or another DOM instead. That would force me to rewrite every `SearchForChildByTag`, `Attributes[...]` and `.Text` access across the project. It would also widen the risk in update and patching code, which is exactly where a regression hurts most. Keeping the `SecurityElement` shape and changing only the factory call keeps each edit to a single line per site. It also gives me one place to put any runtime-specific parsing fix later.

The helper has to honour the current contract closely. The patcher's string-map loader checks for a null root inside a try block, and `ProgramUpdate` wraps its remote version parse in a try and records the exception. So the helper probably needs to return null, or throw, in the same situations the framework parser does. The helper also needs to turn escaped characters in text content back into plain characters the same way the framework parser does today. Free-text fields like `newFeature` and `errorMsg` here could contain them. In these callbacks a failed parse already throws and a missing tag already leads to a null dereference, and I am not changing that here.

Beyond this file, the other callers have to switch as well: the patcher string table, `ResourceUpdate` reading `res_base_version.xml`, and the several `local_version.xml` readers in `ProgramUpdate`. I still need to search the project for any remaining direct `SecurityElement.FromString` uses so none are missed. Tests should feed representative payloads for each callback through the helper and check that the extracted sizes, states, error codes and URLs match what the old parser produced. They should also pin down behaviour for malformed input and for escaped characters in text.